MoistAirPsychrometric has three related problems. Copying an instance whose DB is unset leaves the copy with a DB of 0 instead of unset. Setting specific humidity from wet-bulb or relative humidity fails unless SH already holds a value, even though these methods exist to set it. The wet-bulb conversion also gives wrong humidity because it takes saturation at the dry-bulb temperature instead of the wet-bulb. Unset state should survive copying, and both setters should work once DB alone is set.

CopyFrom assigns DB through the property, so reading an unset DB produces 0 and the copy ends up with a set value. SH already avoids this by copying its backing field, and the comment beside it says so. I'll copy _db the same way so both nullable fields keep their unset state. Other fields in CopyFrom probably need the same look.

SetSHFromWB and SetSHFromRH both call CheckValidState before computing. Going by the comment, that check requires SH to hold a value, which makes no sense for methods whose whole job is to set SH. Both only read _db.Value, so the real requirement is that DB is set. I'll replace the call with a direct check on _db.HasValue that throws InvalidOperationException when DB is missing. I'm not loosening CheckValidState itself, because other callers probably rely on it demanding both values.

The wet-bulb math is also wrong. The saturation vapour pressure passed to SpecHumFromVP should be taken at the wet-bulb temperature. That gives the saturated specific humidity at WB, which SpecHumFromDBWB then combines with DB and WB. Right now it uses _db.Value, so the result is off whenever DB and WB differ. I'll pass wb instead and fix the comments to match.

Tests should check four things. Copying an instance with DB unset keeps DB unset. Both setters succeed on an instance with only DB set. Both throw when DB is unset. When WB equals DB, SetSHFromWB returns the saturated SH at that temperature, and a known DB/WB pair matches a reference value.